When a world loads without a net bench wrapper present, the player's mech is left wherever a fresh GameObject starts. No start point is chosen and it is not moved to a nav node. The player should always spawn sensibly: at the selected start point when one exists, otherwise at the first available nav node.

Right now the spawn placement in Main is nested entirely inside the check that netBenchWrapper is non-null. With a wrapper, the mech goes to selectedStartOpPoint's spawnLocation and angle, clearing the selection afterward, or falls back to MoveToFirstAvailNavNode. Without a wrapper neither branch runs. The mech keeps the default transform of a new GameObject, which is probably the origin and may be nowhere near the map's playable area.

I'll fold the two conditions into one: use the start point only when the wrapper exists and has a selection, and otherwise always call MoveToFirstAvailNavNode. The null check on the wrapper still protects the property access, and the start point is still cleared after use. A test should load a world with no wrapper and check that the player mech sits at the first nav node rather than at the origin. A second test should check that a selected start point's position and yaw are still applied.